The example runner can start a component, click immediate-mode GUI labels, and run frames, but it has no way to exercise components whose actions are normally triggered by a scene button wired to a public method. I want a command-line option, `--call <Method>`, repeatable, that invokes a named method on the example object once, like pressing such a button. That way those code paths can be tried from the command line.

Today Main parses `--data`, `--seconds` and repeated `--click` labels, and treats any other argument as the component name. It builds the scene or adds the named component to a GameObject "Examples", queues the clicks through Engine.ClickGui, then runs Engine.Run(seconds) and prints the screen. Clicks only reach OnGUI buttons. Methods that a scene button would invoke through its event wiring have no path in, so those behaviours can't be exercised. I'll collect `--call` values in a list next to the clicks. After the clicks are queued, if any calls were given, I'll run one second first so Awake, Start and any startup coroutines have settled. Then I'll SendMessage each method on root, in command-line order, before the normal Engine.Run(seconds).

SendMessage reaches every component on root, which matches how a button targets a GameObject. It avoids needing the component's type in hand. I still need to check that `root` is assigned on the full-scene path too, not only when a component name is given. I also need to check how SendMessage behaves when no component has the method. The extra second is added only when calls exist, so runs without `--call` keep their timing. It is not subtracted from `--seconds`, so the reported time grows by one. The header comment needs the new option added. A test should pin down that the method runs exactly once, after startup, and that calls go out in argument order.